Several shared enums use inconsistent member naming. `MessageType` uses all-caps members such as ERROR and INFO, while other enums mix names like Plus/Minus or Second/Third. We want every enum member to follow ordinary .NET PascalCase naming with clear names, and every caller updated to match. Logging calls in the gene-grouping code must keep reporting the same severity and the same message text as before. Only the enum spelling should change.

In this file the gene-grouping code reports progress and problems through `ErrorLogger?.WriteLine`. It passes `MessageType.ERROR` when no genes match the map set, organism and track name combination. It passes `MessageType.INFO` for the "Found … gene models to group" count. It passes `MessageType.ERROR` again when a gene model lies outside its group by location. Elsewhere the enums are being renamed (`StrandType.Plus` to `Positive`, `FrameMode.Second` to `Offset1`, and so on), and `MessageType`'s members become `Error` and `Info`. These references therefore stop compiling unless they follow. I could keep the old all-caps members as obsolete aliases to avoid touching callers. That would leave two spellings in circulation and defeat the point of the cleanup, so I update the call sites directly.

Behaviour should not change. The null-conditional on `ErrorLogger`, the message strings, the `TotalItems <= 0` early return and the `lastEnd` comparison all stay as they are. One edge case needs a look. If any logger or persisted output writes the enum's name via `ToString` or serialization, the rendered text changes from "ERROR" to "Error". Anything parsing those logs would then notice. I also need to search the rest of the project for other `MessageType` members, such as a warning value, and update them the same way. A test should confirm the build succeeds. It should also confirm that the no-genes path still logs at error severity and returns the empty result, and that the out-of-location message still logs at error severity with the same text.